The back-button handling still refers to a window type called AlertWindow and a scene called Loading. The window layer enumeration and the scene names have changed, so these references no longer match. Back handling should again decide correctly which modal window closes, whether an alert-level window is blocking back, and where the exit prompt is offered off Android, during boot/loading and in the lobby.

Today the closable-window search skips any window whose type is at or above EWindowType.AlertWindow. The alert check returns true for a showing window at or above that value, except VersionUpdate. The non-Android branch allows the exit prompt only in BackScene.Loading or Lobby. The enumeration is now a layer list: None = -1, then Lowest through Topmost, BlackScreen, VersionUpdate and End. It has no AlertWindow, so I need a layer to act as the alert threshold. Topmost is the natural choice. With it, Topmost, BlackScreen, VersionUpdate and End count as alert layers, and VersionUpdate keeps its exemption in the alert check. The loading scene is probably called Boot now, so that comparison becomes BackScene.Boot.

One edge case is None. At -1 it sorts below every layer, so the ordering comparison alone would treat it as closable. The explicit None check in the closable search has to stay. In the alert check, None is below Topmost, so it never blocks back. Other callers of AlertWindow or BackScene.Loading still need a look. Tests should cover these cases:
- A showing modal High window closes.
- A showing Topmost window both blocks back and cannot be closed.
- A VersionUpdate window does not block back.
- A None window is ignored.
- Off Android, the exit prompt appears in Boot and Lobby and nowhere else.